Several dialogs each carry their own copy of the code that lists file names in a resource folder such as Graphics\Background or Graphics\Figure. The copies have drifted apart, for example in sort order and error handling. I want one shared, consistent listing so every picker shows the same names in the same order.

In this dialog, the helper that fills a ComboBox first optionally adds an empty entry. If the directory exists, it then calls Directory.GetFiles, sorts the results with the default Array.Sort, and adds each file name after converting backslashes and taking Path.GetFileName. Other dialogs do the same thing in slightly different ways. One returns an empty array for a missing folder. One sorts the names with StringComparer.OrdinalIgnoreCase and swallows any exception. Two others add the result straight into a ListBox.

I'll add a single static FileClass.FileNames(dir) in AVGTOOL.Root and import that namespace here. Here it returns an array, so I can call box.Items.AddRange on it, and the logic around it stays in place. That means the empty item still comes first, and a value not found on disk is still appended afterward.

The helper must return an empty array when the folder is missing, so callers need no existence check. I have to pick one sort order, and whichever I choose changes the order for the callers that used the other. I'd like to keep the exception tolerance too. A test should check three things: a missing folder gives no entries, the names come back without paths in a fixed order, and the combo keeps its empty and current-value handling.